Entering a return (VRACENKY) for an item that cannot be traced to an original goods-issue document should still work. Today the "no original document date" case comes back as Nothing. Callers that write it into database fields or parameters need a proper database null, so an untraceable item saves with an empty date instead of failing.

Polozka.DatumPuvodniVydejky joins VRACENKY_Polozky through DOKLADY_Polozky to DOKLADY_Prijemky and returns P.Datum. When ExecuteScalar finds no row it yields Nothing, and when the date column is null it yields DBNull. The current code folds both into Nothing. Nothing is awkward wherever the value goes next. A SqlParameter whose value is Nothing is probably treated as "not supplied", and a DataRow or grid cell generally wants DBNull rather than Nothing. The callers still need a look to confirm which one trips.

I would rather return one null form that flows straight into database code than make every caller convert. So a missing row becomes DBNull.Value and a null date passes through as the DBNull it already is. The return type stays Object, and the summary should say DBNull instead of Nothing. Any caller that checks "Is Nothing" must switch to IsDBNull, so those call sites need reviewing. A test should pin down three cases: a return item with no linked issue document, one with a null date, and one with a real date.